The AST converter no longer lines up with the current node model, so the converter code fails to build. Several node accessors it uses have become plain properties. Index names are now multi-part names instead of single identifiers. One operator enum member it lists is no longer available. The Omni block node now wants every member stated explicitly. Bring the converter back in step with the model so both directions of conversion build and keep their meaning: BEGIN TRAN marks, CURRENT_USER rewriting, column index names and block conversion.

Right now the BEGIN TRAN conversion stores the WITH MARK flag through SetWithMark and reads it back with GetWithMark. The CURRENT_USER/USER_NAME rewrite calls SetName on the function name. The column index path converts its name with ToTsqlIdentifier and ToOmniIdentifier. The model has moved on. The flag is reachable as the WithOverride property, names are assigned through a settable Name, and the index Name slots on both sides probably hold multi-part names now. So the fix is to use the property forms and switch the index name pair to ToInternalFullName and ToOmniFullName. The other converter partials make the same kinds of moves: SimpleName.Name assignments, full-name conversions for table indexes, OPENQUERY and pivot columns, and renamed type accessors. This file has to agree with them.

In the operator classification, OperatorType.NotEqual is probably gone from the enum, most likely because Inequality already covers it. Inequality stays in the list, so dropping NotEqual should not change how any comparison is grouped. I still want to confirm that the parser maps <> and != to Inequality.

For Omni.Ast.Block, I set Declare, CatchStatements and ExceptionHandler to null alongside Statements. The converted T-SQL block has nothing to put there, and the model probably requires these members to be named at construction. Null keeps today's effective behaviour. Filling them with empty arrays would look tidier, but it could change how downstream code tells "no handler" apart from "empty handler", so I'd rather not. The same goes for the index names. I could keep single identifiers and wrap them, but that would drop schema or qualifier parts that the model can now carry. Converting through the full-name helpers in both directions keeps the round trip symmetric.

A test should round-trip BEGIN TRAN name WITH MARK 'desc' and check that both the flag and the description survive. It should confirm that CURRENT_USER and USER_NAME still come out as SUSER_SNAME, and that a named clustered column index keeps its name, clustering and column order across both conversions. It should also check that a plain BEGIN…END block converts with Declare, CatchStatements and ExceptionHandler set to null. A <> comparison should still be classified with the other comparison operators.